The scene that the whole-scene tests build is missing much of what the real game now uses. Streets get no roadside props, and the quality setting has nothing to act on. Sounds and music ignore the volume settings. The small obstacle pools hold only plain obstacles. Several displays, drag-to-scroll lists and popup buttons are not wired up.

Since the town builder now spawns and clears props on every street, a run in this scene needs them to be present. Tests must be able to check each street's props, the effect of switching to low quality, and the music slider.

Right now the scene builder gives each item set a coin price of 1000 times its index. The audio gets fifteen coin clips but nothing that follows the settings' volumes. Every obstacle pool, the small ones included, is stocked with a single plain MakeObstacle. Road segments get eight item anchors and no prop slots. The two volume sliders are bare, and Button always attaches a ButtonWithEvent. Nothing creates a quality setter, a flashing-sign manager, a click effect or a loading spinner.

The trigger is TownBuilder. It now calls propSpawner.Init, ChangeStreet, SpawnPropsForSegment, ClearLast and ClearAll. Builder.propSpawner's lamp, sign, other, godray and banner pools are never stocked here, and segments have no propSlots. A run would then probably spawn nothing or fail on an empty array, and the tests could not say anything about props.

I'll stock those pools with the existing Stock and Prefab helpers rather than placing props by hand. That way the spawner's own choosing, returning and street clearing get exercised. A small MakeProp helper adds a Prop with an isExpensive flag. The palm is the costly one, so the low-quality path has something to hide. The sign also carries a Renderer and a BuildingFlashingSign, and the godray comes from Prefab<Godray>.

Each segment gets eight prop slots, two per quarter of its length. The even slots sit 20 to the left and are turned 90 degrees, and the odd ones sit 20 to the right and are turned 270, so both face the road. For quality I create and fill a QualitySetter, whose directional light the test reads, along with a FlashingSignManager.

For sound, the bgm gets a MusicVolumeControl that plays on awake. Every other AudioSource under audio gets a SoundVolumeControl. That includes one on a new ButtonAudioSource child, so button clicks follow the sound volume too. The sliders need a track to map a drag onto, so both get startX -0.3 and endX 0.3.

Several smaller gaps close as well. Item sets past the first two are priced at 10 diamonds, so the shop's CurrencyDisplay has diamonds to show. A SpecialCapDisplay goes on the contest pane. The shop's roller and the ranking list each get a RollerControl with a collider. The tutorial popups gain their CheckToggle buttons, and the register error gains ErrorConfirmed. Main-menu buttons become ButtonWithEffect, which is why the ButtonClickEffect object with its ParticleSystem has to exist.

The small pools also get road obstacles. The ordinary one has a front trigger and a second trigger 2 behind it that trips the cap. The balloon has only a front BalloonObstacleTrigger. Those triggers aren't ObstacleTriggers, so Session.ObstacleAhead has to look at RoadObstacleTrigger as well, or the autopilot will run into them.

The tests should pin down three things. On the first street there are props but no godray, since the godray belongs to the fourth segment. After the final turn, the first street's props have left the spawnables anchor, a godray stands, and at least one expensive prop is among the props. Pressing Low from the pause settings then hides the expensive props and the godray and turns the light off, while the cheap props stay active. Separately, dragging the music slider left of centre should lower bgm's volume from 0.75 and store the new value in Options.MusicVolume. Every case should end with Host.exceptions empty.